Two bugs in the PID allocator need fixing. The reserved-PID setup writes to index 8188 twice, setting it true and then false, so PID 8188 ends up unreserved while 8190 is never set. Separately, a PMT PID that cannot be kept at its incoming value is never logged. PID reservation and this diagnostic should both behave as intended.

In the reserved-PID initialisation, m_gReservedPids[8188] is set to true, then 8189 to true, then 8188 again to false. That third write almost certainly meant 8190. As written it cancels the reservation of 8188 and leaves 8190 at whatever the earlier loop gave it. I'm changing that index to 8190 so that 8188 and 8189 stay reserved and 8190 is explicitly free. cNullPid is set after this, so its handling is unaffected.

In the PMT remapping path, the code assigns gResultPid to gSvc.NewPmtPid and then tests NewPmtPid != gResultPid. That comparison is always false right after the assignment, so the event log line never fires. The check should compare the incoming gSvc.PmtPid with gResultPid, which flags exactly the case where the allocator couldn't keep the original PID. A test should check that 8188 and 8189 are reserved and 8190 is not after init, and that a PMT PID clash produces the log entry.